The mask-blend code in the terrain stack casts fMaskValue to float when computing the inverted mask weight. The cast does nothing and reads oddly next to the un-cast line above it. As part of a wider cleanup of redundant casts across the project, remove it without changing the blend results.

In both the single-threaded path and the per-cell loop that repeats the Execute_S formula, the code computes fFloatingMaskValue as fMaskValue times 0.01f. Right after that, fFloatingMaskValueInverted is 1.0f minus ((float) fMaskValue times 0.01f). fMaskValue already goes into a float multiply without a cast on the line before, so it is probably declared as a float, and the cast changes neither the type nor the value. The two lines should read the same way. I'm only dropping the cast. I'm not rewriting the inverted weight as 1 minus fFloatingMaskValue, because that would be a refactor and could change results in the last bit.

The same cleanup touches other files: int casts on int constants, literals and integer divisions for track bar values, TickFrequency, and mouse wheel speed. Each edit has to keep the type the compiler resolves to. For this file, it is worth checking that fMaskValue really is a float. A test should confirm that the blend output is bit-identical before and after, for example that mask 25 with values 40 and 80 still gives 50, and that the 0 and 100 mask ends still give pure layer values.